In the battery management wrapper, every method that reads from or writes to the native layer names its interop struct `original`: GetInformation, GetBattery, GetCharger, GetFunction, and the method that sets the function values. The name says nothing about which struct the variable holds, and it wrongly hints that some modified copy exists. Someone reading these methods has to check the declared type to tell what is being marshalled. Each local should be named after the struct it holds so the methods read plainly. Behaviour must not change.

Each accessor follows the same pattern. It creates a zeroed interop struct (INFO, BAT, CHG or FUNC), passes it by ref to the matching BatteryManagementGet… call, and on success copies its fields into a managed Information, Battery, Charger or Function object. On failure it falls through to a default result. The setter builds a FUNC from the incoming Function with an object initializer and passes it by value to BatteryManagementSetFunction. In all five places the local is called `original`. Nothing in these methods produces a second, derived value, so "original" has nothing to contrast with. It is only noise, and it makes the five methods look the same at a glance when they marshal different structs.

I want names that mirror the struct types, written in lower case: `info` for INFO, `bat` for BAT, `chg` for CHG and `func` for FUNC. I also thought about more descriptive names such as `nativeBattery`. But the struct types are already short abbreviations, and the existing comments already describe the ref and by-value passing. A name that matches the type keeps the long constructor argument lists compact and makes it obvious which declaration each field read belongs to. Choosing `info` does not clash with anything in GetInformation; its result type is Information and it takes no parameter of that name. In the setter the parameter is `function` and the new local is `func`. These are distinct, and the two sides of each initializer line, such as `Enabled1 = function.Enabled1`, stay easy to tell apart.

The rename is local to each method body. These are method-scoped variables, so no caller, signature or P/Invoke declaration is affected. The ref arguments, the by-value argument to BatteryManagementSetFunction, the field order in every constructor call and the failure paths stay exactly as they are. I have to replace every use inside each method. For GetBattery that means all nine field reads and the ref argument. For GetFunction it means all eight. For the setter it means the declaration and the argument in the return statement. A single missed use would still compile only if some other `original` were in scope, so a clean build is a good check. Still, I'll search the file for any leftover `original` before I finish.

There are no behavioural edge cases, because no logic changes. The comments about failure returning "N/A" strings, zeros and false still describe the code accurately. So does the warning that SetFunction overwrites all eight fields. None of them mention the variable name, so they need no edits.

No new test is strictly needed. If tests for these accessors exist, they should keep passing unchanged. That means checking that each Get method maps struct fields to the managed object in the same order, for example Percent1 before Percent2 and Watt2 in the seventh position of Function. It also means checking that the setter still copies all eight fields of the Function it receives.